The comments around the up/down point handling say the larger "point count" is chosen and written into Decimals. That is misleading: the value is really a count of decimals. Readers may then think the lists are resized. The comments should describe what actually happens.

In this method, FenvoLixMethod.GetZHCNDataDoubles is called on upPoints1 and downPoints1. The larger of upCount1 and downCount1 goes into count, and count later overwrites this.Decimals, which was read from field 8. The comments call this value a point count and say the lists are brought to the same length. But a value that replaces Decimals is almost certainly a number of decimal places, not a number of points. So the helper probably returns the decimal count of each list, and the shared value makes both lists use the same number of decimals. I still need a quick look at GetZHCNDataDoubles to confirm this before rewording.

The fix is wording only. Both comments should talk about decimal count: the larger decimal count wins so both lists get the same number of decimals, and that count overwrites Decimals. Renaming variables or changing the logic is not needed. Behaviour does not change, so no new test is needed. Any existing tests of this path should still pass unchanged.